The order-fetching code that builds the sales order query and counts the orders it returns has redundant conversions: it calls ToString() on values that are already strings, or that string concatenation converts anyway. This adds noise to code that is already hard to read and makes readers wonder whether the conversion matters. I want these redundant calls tidied away, with the query sent and the record count produced exactly as before.

Right now the request URL for the salesorder endpoint is built by concatenating the base query, bookeddate.ToString() and the time suffix. Concatenating with a string already calls ToString() on the non-string operand, so the explicit call adds nothing. If bookeddate is a string, the call is a no-op. If it is something else, the implicit conversion uses the same parameterless ToString(). Either way the URL text is the same. The record count is taken from RightCountString.ToString().Count(x => x == '~') + 1. RightCountString is probably already a string, and LINQ's Count runs over a string's characters directly, so dropping ToString() leaves the count unchanged. I will keep the +1 and the '~' marker logic exactly as they are, because this is a readability cleanup, not a change in behaviour.

The same pattern appears elsewhere: instanceCount is computed from resultTest.ToString() in two places, there are parenthesised response.Content assignments, and a temporary body variable is used only to set HTMLBody. I will tidy those in the same way so the codebase stays consistent. Before removing each call, I want to confirm the declared type of bookeddate and RightCountString, since a null string would behave differently if dereferenced. A test should check that, for a fixed date, the request URL string is byte-for-byte identical, and that a response containing three order markers still gives the same count.